The minimum-wage lookups in CLS_SELTERA_fin are tied to a fully qualified LORVAVEX.ESPIRIT.CALCULO.FORMULAS path. That breaks or mis-resolves when the formula code is moved or merged under another namespace. The class should resolve its helpers the same way the rest of the formula classes do, so the project builds consistently.

Right now CLS_SELTERA_fin reaches GetSalarioMinimo_ through the full path LORVAVEX.ESPIRIT.CALCULO.FORMULAS.MOD_FUNCIONES in two places. One is the exempt cap of SMin × 15.2. The other is SalarioMinimo × 90 × Antiguedad. Across the sibling formula classes, MOD_FUNCIONES is reached through different paths. CLS_ALMEVEL uses LORVAVEX.ESPIRIT.MOD_FUNCIONES, CLS_CRYSTAL_TORTANOR uses LORVAVEX.ESPIRIT.CALCULO.MOD_FUNCIONES, and CLS_PELDADOR uses the FORMULAS path. CLS_PM_NF is also being moved from the ZALBENO namespace into LORVAVEX.ESPIRIT.CALCULO.FORMULAS. So these hard-coded paths are fragile and probably point at different modules. The consistent fix is to call MOD_FUNCIONES unqualified and let the file's namespace and imports resolve it, matching what the other classes now do.

The arithmetic stays exactly as it is. Only the name resolution changes. I still need to check that exactly one MOD_FUNCIONES with GetSalarioMinimo_ is visible from this class's namespace, otherwise the build breaks on ambiguity. A test should confirm that both caps still give the same results, for example a minimum wage of 100 gives 1520, and 45000 for 5 years of service.